The same stored procedure, tsTitles, is defined twice in this test class. Two separate tests each create it with identical SQL before calling it through RunProc. If that definition changes, it has to be edited in two places, and the copies can drift apart. It also makes one test rely on a side effect that another test also produces. I want tsTitles to have one definition that both tests use, so each test keeps only the statements about what it actually checks.

Today the per-test setup at the top of the class ensures tblNotes exists, clears it, and inserts two rows. The tests then build their own procedures as they go. The RunProc test creates tsCount, tsTitles and tsUncounted inline. A later handler test, which first commits a transaction and checks that there are four rows, creates tsTitles a second time with the same text before calling RunProc with an output parameter for @TotalRecords. The procedure selects titles ordered by NoteID and sets @TotalRecords to 42. Two copies of that same statement is the duplication I want gone.

My plan is to move the tsTitles creation into the shared setup, right after the seed insert, and delete both inline copies. I will leave tsCount and tsUncounted in the RunProc test, because only that test uses them. Hoisting them too would just spread single-use setup. The setup uses a plain CREATE PROCEDURE with no existence guard, unlike the CREATE TABLE IF NOT EXISTS before it. That only works if each test starts with a fresh database, or if procedures are otherwise dropped between tests. The inline copies already depended on that, but I should confirm how Database is reset before I rely on it for every test.

The procedure reads tblNotes when it runs, not when it is created. So defining it before the handler test inserts more rows still returns those rows. The assertions should stay as they are: the titles come back in NoteID order and the output parameter reads 42 in both tests. That is what confirms the shared definition behaves the same as the two copies it replaces.